In the timeline, if one key has no tracker, every key lane after it disappears, along with all the fixed trackers. The remaining lanes should still show. Separately, the captions area's bottom padding is 60 but the zoom and autoscroll controls are 62px, so it should match.

The loop over keys asks `router.GetKeyTrackerOrDefault(key)` for each tracker. When it gets null, it returns from the whole method. The comment above it admits this, saying the return also drops the remaining key lanes and the fixed trackers below. One missing key should cost only its own lane, so the right fix is to `continue` to the next key. Filtering the keys up front would also work, but it adds a second pass for no gain. I'll rewrite the comment so it describes the new behaviour. The code after the loop then runs as normal, and no other control flow needs to change. A test should build a router where a middle key has no tracker. It should check that the later key lanes and the fixed trackers are still added, and that only the missing key's lane is gone.

While I'm in this file, I'll fix the captions container padding. Its `Bottom` is 60, but its own comment says the controls below are 62px. Setting it to 62 stops the last two pixels of the captions scroll from sitting under those controls.